Recording a claim step through ActualizarCodEstado fails when the ProcesoPrestacionPension_MPE table is empty: an InvalidOperationException is thrown and no step is stored. The first step on a fresh table should be recorded normally, starting the key sequence from the beginning.

ActualizarCodEstado builds its new key by taking MaxAsync over CODPROCESOPRESTACIONPENSION for the whole table and adding one, just as AdicionarObservacionPrestacion does. The projection is a non-nullable decimal, so on an empty table the aggregate has no value to return and throws InvalidOperationException. Unlike AdicionarObservacionPrestacion, this method has no AnyAsync guard. I could add such a guard, but that costs a second query. Casting the projection to decimal? lets MaxAsync return null on an empty set. Coalescing that to 0 handles both cases in one query, and the first step then gets key 1.

The same pattern appears in several other places that read this table's maximum: CrearProcesoPrestacionPension, the state-change path that registers a new process, CrearNuevoProcesoPrestacion over CODPROCESOPRESTACION, and the sequence in the observation code. I'm fixing all of them the same way so the behaviour stays consistent. A test should check that on an empty table the inserted key is 1, and that with an existing maximum such as 57 the new key is 58.